The single bar graph's property grid has three problems. When the circular style is selected on a graphics-capable (non-text-based) product, the fill pattern and fill pattern colour settings stay hidden, so users cannot set them. When an invalid minimum percentage is entered, it is only reset to 0 the first time the error message appears. Later invalid entries keep the bad value. And when a maximum below the minimum is reset to 100, the result can still be below the minimum. Invalid entries should always be rejected, and maximum should never end up below minimum.

In the show/hide logic, the branch where `StyleCircular` equals `ListValue._style[0]` does nothing. So `FillPattern` and `FillPatternColor` keep whatever visibility they had, and for that style they stay hidden. The same pattern elsewhere uses `GetShowHideIndex` and rebuilds the entry in `_sbgraphPropProps` with `TypeDescriptor.CreateProperty`, using a `BrowsableAttribute` and hidden serialization visibility. I'll follow that pattern here. The properties should only become visible when `CommonConstants.IsProductIsTextBased` says the current product is not text-based, because text-based units probably can't render fill patterns. The other style branches keep their current behaviour.

The minimum-percentage setter stores the raw value in `_sbgraphMinPercentage` before it validates it. In both error branches, the reset to 0 sits inside the block that shows the "Invalid entry" message and sets `CommonConstants.SingleBarGraphMaximumRangeMsg`. That block is probably guarded by the flag not already being set. So once the message has been shown once, later invalid entries skip the reset and the raw value stays. The comment on the setter even describes that behaviour. I'll move the reset out of the message block so it runs whenever the error branch is taken. The message stays shown at most once, as now. I'll update the comment to match.

In the maximum setter, a value below `_sbgraphMinPercentage` is replaced by 100. If the minimum is itself above 100, the stored maximum is still below the minimum. Taking `Math.Max` of 100 and the minimum fixes this without adding a prompt, which keeps the silent-correction style this setter already uses. I considered clamping the minimum down instead, but that would change a value the user didn't touch. `ListValue.MaxPercentage` is assigned from the raw value before this check. That looks odd, but I'll leave it alone and note that it needs a look.

Tests should check four things. First, choosing the circular style on a non-text-based product makes both fill properties browsable, and on a text-based product leaves them untouched. Second, with `SingleBarGraphMaximumRangeMsg` already true, an invalid minimum still becomes 0 and no second message appears. Third, a maximum below a minimum greater than 100 becomes equal to the minimum. Fourth, with a minimum of 100 or less, that same reset still gives 100.